In UIDialog, the field that holds the speaking NPC's PNJ component is named m_png. That reads like the image format and does not match the type it holds or the PNJ naming used elsewhere. Anyone working on the dialog flow has to stop and decode it. The field should be renamed to match its type. It is part of a wider naming cleanup, and dialog behaviour should stay exactly the same.

UIDialog keeps a private PNJ reference in m_png. SetCurrentDialogLauncher sets it from the DialogLauncher's GetComponent<PNJ>(). The dialog flow then uses it in three places. It calls Speak(true) or Speak(false) depending on whether the current line's Type is "player". DesactiveDialog turns speaking off. DelayedAnim calls LaunchAnim after m_delay. The name is almost certainly a slip for "pnj", and it hides what the field is. I'm renaming it to m_pnj to match the type. I'm not renaming it to something like m_speaker, because the rest of the code already says PNJ for NPCs and keeping to that word makes it easier to search for.

The field is private, so the rename stays inside this class. It has one assignment and four call sites, and all of them have to move together or the class won't compile. I should still check that nothing reaches the field by name through reflection or a serialized reference. It isn't marked serialized, so probably nothing does. Runtime behaviour does not change: the null cases, such as a launcher with no PNJ component, behave as before. No new test is needed beyond confirming the project compiles and that one dialog still toggles Speak and fires its delayed animation. The same cleanup renames m_anim to m_animLaunched in AnimPillsEngine and the StreamWriter sr to writer in StorageManager.